The test that checks LP Wizard opens in Calculator mode depends on the machine it runs on. It can pick up a main window another test already showed, writes to the real user profile, and its update check goes out to the network. It should run isolated and repeatably.

Right now the test takes whatever Dialogs.MainForm() returns and calls Show on it, answering the dialogs with Cancel. If an earlier test already showed that form, showing it again probably doesn't repeat the startup path the test is meant to exercise. So when Main.Visible is true I close it and ask Dialogs.MainForm() for a fresh one. Startup also reads and writes the profile at LP_Wizard.DfltPref.Glbl.dat, which is probably the user's real file. I point it at a file of the test's own under the temp folder.

The update check is the harder part. Its outcome depends on whether the real address can be reached, and that varies by machine. Turning the check off would skip the very dialog the Cancel answer relies on. Instead I set Net.WebRequest.DefaultWebProxy to a proxy on 127.0.0.1 where nothing listens, so the request fails locally and every time. The comment needs to say this. Two things still need a look. The proxy is process-wide and could leak into other tests, so it may need restoring. A leftover StartTests.xml from an earlier run could also change the startup path. The test should keep asserting that the calculator-mode message was seen.